When the title screen downloads high-quality data over a slow connection, the player never gets the choice of switching to low quality. Downloads made with time checking on should count toward the slow-download limit. Once the limit is passed, the quality-select popup should open, once only, so the player can choose lower quality and save that choice.

Right now getBytes hands off to get, which loops on the WWW request until it finishes or the timeout runs out. On timeout it calls the callback with 1. It never updates DataLoader's download-time counter, so DataLoader's slow-download check (m_DownloadTime against m_DownCheckTime) probably never fires for these requests, and PopupQualityselect never opens. I'm giving get an optional downCheck parameter that defaults to false. Only getBytes passes its checkTime value in, so other callers of get keep their current behaviour. In the loop, while downCheck is set, I add Time.deltaTime to DataLoader.m_DownloadTime. Once that passes m_DownCheckTime and m_IsOpenDownCheck is still false, I set the flag and open PopupQualityselect. The flag is what keeps later frames and later files from opening the popup again.

Edge cases: the counter adds up across every file downloaded with checking on, not per request. The popup opens while the download keeps going. A test should start the title with HighResolution set and set m_DownloadTime to m_DownCheckTime. It should then expect the popup to open, choose low and OK, and check that HighResolution is saved as 0 and b_HighFlag is cleared.